When the object properties of a page are read, the font name and text are converted through a separate string helper instead of the interop layer's own native-string access. Both strings should come out exactly as the native engine stores them, so annotation fonts and text are reported correctly.

In ObjectProperty.FromUnmanagedObject, most fields are copied straight from the native DramevanObjectProperty. FontName and Text are each cast to an ATL.NativeCharBuffer pointer and passed to NativeStrings.GetCharPointer, and the result goes into new String. A NativeCharBuffer is just one pointer, m_pszData, to UTF-16 characters. The managed side now gathers its native entry points and helpers in Module1, so I plan to read both strings through Module1.GetString, using the same cast. I still need to check whether anything else uses NativeStrings before I remove it or leave it in place.

The existing comment still applies: the copy must be made while uop points at live memory. Because new String copies immediately, that holds. I need to check what GetString does when m_pszData is null. A test should build a DramevanObjectProperty with known FontName and Text, including an empty string, and check that both come back unchanged alongside the neighbouring numeric fields.